During a gauntlet bout, the board's escape menu offers Suspend even when the bout is played on the server, where leaving concedes and nothing is saved on the device. Suspend should appear only for bouts saved on this device, so players aren't misled into losing a bout.

Right now IsSinglePlayer only asks GameSetup.IsSinglePlayerFromMatchType(MatchType). A gauntlet counts as single player by match type whether the bout runs locally or on the server. The Suspend button probably keys off IsSinglePlayer, so it shows up for server-played gauntlet bouts. There, Suspend has nothing to save with, and leaving concedes. What actually matters is whether the setup has a SaveFunc, since that is what Suspend saves with. So I'm tightening IsSinglePlayer to also require gameSetup to be non-null with a non-null SaveFunc. I'm doing that rather than adding a gauntlet-specific check in the menu, so every caller that treats a match as locally resumable gets the same answer.

Other callers of IsSinglePlayer still need a look, because for server-played bouts they will now see false. In the gauntlet test, after CombatStarted I'll find the MenuButton ProxyButton and click it. Then I'll assert that the EscapeMenu's Suspend is active in hierarchy exactly when client.IsStandAlone, and click again to close the menu before the opponent concedes.